The patient-editing form in HosReg.Plus no longer builds against the reduced set of libraries the project now references. It still imports namespaces that are being dropped (the explorer bar, the old message-box library, the old HosReg data-access and config namespaces), and it calls a helper from the abbreviation box's text-changed handler that is no longer available. The form needs to compile cleanly and keep working. The hospital catalog pickers should behave as before, and clearing the place-abbreviation box should still reset the commune code it fed.

This form's usings pull in Janus.Windows.ExplorerBar, MessageBoxAdv, HosReg.DataAccess and OTHConfigs. The data-access types it relies on, such as ClsConnection.conn, now probably come from a DataAccess namespace instead, so I'll import that and drop the four stale ones. I still need to check that nothing else in the file uses a type from those namespaces. The two hospital lookups build a FrmFind with a bare VisualStyle.Standard. With the new import set, that name is probably ambiguous or resolves to the wrong type. The picker's constructor takes Janus.Windows.Common.VisualStyle explicitly, so I'll qualify the argument the same way. I could alias the type in a using, but that hides which one is meant. A full name at each call site matches what the sibling registration file does. The SQL, captions and search conditions stay as they are.

The harder part is txtVietTat_TextChanged. It calls n(), a helper whose name is unclear. Whatever it did, it isn't something I can keep calling. I'd rather not rebuild a full abbreviation lookup inside a keystroke handler. That would query on every character, and the lookup most likely happens elsewhere when the field is confirmed. So the handler will only do the part that matters on every change: when the abbreviation is blank after trimming, it clears txtMaXa. A box holding only spaces counts as blank. A non-empty value leaves txtMaXa alone here. I should confirm that no other code path relied on n() filling txtMaXa while the user types.

A test should check three things. Emptying txtVietTat, or filling it with only whitespace, empties txtMaXa. Typing text leaves txtMaXa unchanged. Both hospital pickers still open with their captions and search fields and return the chosen row.